When code under test opens a modal window that the test did not expect, such as an error message box, the UI test run blocks on it. Only windows opened inside a `Ui.Modal` call are answered. The test then hangs until something outside gives up, and nothing says which window caused it. I want every test run to deal with modal windows on its own. Windows a test asks for are still handed to its handler. Any other window is closed, and the test fails with that window's caption and text, so surprises show up as clear failures.

Today `Ui.Modal` creates its own WinForms timer for the length of one call. The timer looks through `Application.OpenForms` for a visible modal form, records its caption, and either runs the handler or closes the form. Outside that call nothing watches for dialogs. Every test shares a single UI thread, so an unexpected `ShowDialog` reached from something like `PerformClick` never returns. The test stalls, and even the timeout check in `Pump` never runs. The import tests make this more likely: a failure in image embedding or saving could easily end in a message box.

My plan is to move the watcher into `Run`. I'll start one timer, at the same 50 ms interval, after `beforeStart` and before `MainForm` is created, and it lives for the whole run. `Modal` then stops owning a timer. It sets a one-shot handler, `_onDialog`, before it runs the action, and the watcher clears that handler before calling it. A dialog with no handler waiting is described by its `Text` plus the texts of its child controls, stored in `_unexpectedDialog`, and closed. I considered keeping per-call timers and adding a second global one, but two timers would race for the same dialog. A single watcher with a slot for the handler avoids that.

There are a few edge cases. A dialog stays in `OpenForms` for a tick or more after `Close`, so I'll remember the last dialog in `_seenDialog` and skip it, which stops it being handled twice. `_onDialog` and `_unexpectedDialog` have to be reset at the start of each run, because they are static fields. The unexpected-dialog message must fail the test even though the test thread is no longer stuck. I'll assert on it at the top of each `Pump` iteration so a waiting test fails straight away, and again after `test` returns, in case the dialog appeared after the last pump. `Modal` keeps its signature and still returns the caption once `Pump` sees it set.

A test should pin down that the existing `Modal` use still works: the elsewhere-import test expects the caption "Import". A second test should show that an unprompted dialog fails with its text rather than hanging. The new import test, which checks that an image whose `alt` repeats its file name gets a data-URI `src`, probably depends on this too. Any dialog raised on that path now shows up as a named failure.